Generating the whole solution for a database does nothing at the moment. BuildALLFile returns true without writing any files, and BuldFile returns an empty string, so no per-table files and no stored procedures come out of it. I want one run, started from the command line with a database type, a connection string, a namespace, an output folder and an optional procedure prefix, to write a complete solution. That means every project, its .csproj and AssemblyInfo, the per-table code and controls, the .sln file, and a single SQL file of procedures that loads into the target database. Today the tool is not usable without this.

Right now BuildALLFile just returns true and BuldFile returns an empty text. The class already has builders for every piece: the Model, DAL, BLL, Ext JS and ascx builders, the SQL Server proc builders, a generic BuildProc for the other database, and the csproj, AssemblyInfo and solution builders. Nothing calls them, so nothing gets written. The missing part is the orchestration that walks the tables and turns each builder's output into a file.

For each row of GetALLTables I need the column list. On mssql, GetColums takes the table's "id". On other databases it takes the table name, so I branch on Setting.Dbtype. Foreign keys also have to be marked on the columns before anything is generated. The Ext add form and the Add.ascx dropdown depend on IsFK, FKTableName and PKColumName. So for every GetFK row I match fkcolumname against each Colum.ColumName and fill those three fields in. Then BuldFile writes the per-table files: the Model, both DALs, the BLL, the two Ext scripts, the ashx and its code-behind, and the Add, ShowList and Modify controls with their code-behind and designer files under Web/Controls/<table>/. BuldFile returns that table's procedure text. For mssql that text is the whole set of SQL Server procs; otherwise it is BuildProc. All of it is concatenated and written once to Setting.ProcFileName, so the whole schema's procedures load from one file.

After the tables come the shared files. These are the pagination and selector models, the IDAL interface and Define, the SqlServer DAL base, DataAccess built from the table list, the BLL base, the Common helpers, Proc.cs, Management.html, Web.config, one csproj per project, one AssemblyInfo per project with the GUIDs kept in Setting, and the .sln named after Setting.SolutionName. I use a small private WriteFile wrapper that joins paths with Path.Combine and hands off to IOHelper.WriteFile. I don't hand-build backslash paths here, so the output also works off Windows.

That surfaces a problem in IOHelper.WriteFile. It finds the directory with LastIndexOf("\\"), which breaks on forward-slash paths. I change it to Path.GetDirectoryName so the nested folders like Web/js/customize/grid get created. Relative names with '/' inside Path.Combine are fine on both platforms.

There also needs to be a way to start a run. I add a console entry point in the UI project. It checks the arguments: at least four, with the first being pgsql or mssql. Otherwise it prints usage and returns 1. It fills Setting from the arguments. The namespace also serves as the solution name and the proc file prefix, and the Npgsql versus SqlClient type names depend on the database type. It creates fresh project GUIDs and calls BuildALLFile. Making this a separate entry point keeps BuildALLFile driven only by Setting.

The test should check that bad arguments give 1. It should then generate against a small pgsql database that has a customer table and an orders table linked by a foreign key. After that it should check several things. The .sln lists the eight projects in order. Every Compile or Content include in each csproj exists on disk, including Properties\AssemblyInfo.cs. Per-table files such as Model_customer.cs and orders' Modify.ascx.designer.cs are present. The proc file contains both tables' prefixed functions and actually executes against PostgreSQL. Last, the foreign key appears in the orders Ext form's loadGrid call and in the Add.ascx DropDownList, which proves the FK marking reached the builders.